The receiver listing test only uses plain folder names like "Beta", so it cannot catch a recording whose name has a space or an apostrophe being mangled by the FTP listing or the telnet shell. The test should use a name like "Peter's Film" and expect it back unchanged both ways. The encode tests also duplicate the receiver setup and the ffprobe stream helper. That copying should be shared instead.

ListByFtpAndByTelnet creates two recordings, "Beta" and "Alpha". It then checks that lvFiles1 shows them sorted, over FTP and over telnet. Neither name has a space or a quote. Those are the characters an FTP listing parser or shell quoting is most likely to split or lose. I'll rename the first recording to "Peter's Film" and expect "Peter's Film - Teil 1" after "Alpha - Teil 2". The sort order stays the same because "P" still comes after "A". I'll add a short comment so the odd name isn't later "simplified" back. The rest of the test doesn't need to change: no messages, the "2 Videos" status text, and image index 2. Whether the product code already quotes correctly still needs a look. This test will show it for both transports.

Separately, NewVideoIsUploadedToTheReceiver in the encode tests clears the video folder and fills in the connection by hand. That duplicates EmptyReceiver and ReceiverSettings here. I'll make both helpers public so that test can call them and not drift from this setup. Two test classes each have their own StreamIds with different output formats. I'll move one version into Ui that prints codec and PID, and update the patch test's expected strings to match, for example "mpeg2video,0x100 mp2,0x101".